Several service methods that write batch file nodes, or that set or remove batch metadata, silently ignore the outcome of the state update. If the update is not committed, callers still get back a binary info object or a batch projection as though everything succeeded. The wanted outcome is that these methods fail loudly when the write does not go through, so no one acts on data that was never stored.

Each of these methods runs an update through a callback that builds an operation with CreateNewOperation and then UpsertBatchFileNodes, AddUpsertMetadataNodes or RemoveMetadata. The update's result is already captured in a local, success in most places and completed in the metadata-removal method. Nothing reads that flag, though. The file-node methods go straight on to return binaryInfo, or just return, and the metadata methods re-read state with GetCurrentStateAsync and project it with ToBatchProjection. A failed or rejected commit therefore looks like success to the caller, who may then point at a file node that does not exist or assume metadata changed when it did not.

The smallest fix is to check the flag right after each update and throw if it is false. I'll throw a plain Exception with a short message: "Batch file nodes not committed" for the three file-node paths, and "Metadata not set" or "Metadata not removed" for the two metadata paths. I'm not adding a retry loop, because I don't know why a commit would fail, and retrying blindly could hide a real conflict. I'm also not returning null or a flag, which would mean changing every caller's signature. Callers probably need a look to see whether they catch broad exceptions. A test should force the update to report failure for each method and assert that it throws instead of returning binaryInfo or a projection, and that the success path behaves as before.